The semantic model data provider still builds against the old aggregate API. That API had `AggregateFunction.None` and `AggregateFunction.Average` in the DataEngine namespace. The engine now names these `Empty` and `Avg`, and the enum lives elsewhere, so the provider no longer compiles. It needs to follow the current engine API, and its behaviour must stay the same.

Today the aggregate factory imports `GrapeCity.Enterprise.Data.DataEngine` to get `AggregateFunction` and `Variant`. It treats `AggregateFunction.None` as "not an aggregate" and throws `FunctionIsNotAggregateMessage` for it. The query builder, the aggregate map lookup and the data reader all use `None` as the "not aggregated" sentinel as well. The query builder's switch expands `Average` into related Sum and Count expressions. The engine now exposes these as `Empty` and `Avg` under `Expressions.Evaluation`, so every reference has to move with it.

This is a rename only, so I keep the logic the same. `Empty` takes every role `None` had: the default for missing map entries, the check before `CreateAggregate`, and the reader's plain-value branch. `Avg` still adds Sum and Count. Comments and doc crefs should name `Empty` and `Avg` as well. I still need to check that the `DataEngine.Aggregates` import and `Variant.FromObject` still resolve once the namespace changes.

Tests should pin three things. `CreateAggregate` with `Empty` throws. An unmapped field returns its plain values. An `Avg` select item still produces the "(Related field Sum)" and "(Related field Count)" expressions.